A session's summary built from the program's own layout file does not come out right. Its field headers are joined with commas, but they are read back by splitting on the ini delimiter, so they get mangled. Template fields save a row count even though no rows are stored with them. The HTML page puts result values into table cells without their labels. The summary should show every line of the session's data (period, duration, worst transactions and their failing time frames) with the labels beside the values. Tests should check the whole summary, not one fixed grid row.

Today the summary field writer joins m_HeadrsNames with a literal comma, while ReadFormFile splits them with the ini delimiter routine, so headers do not survive a save and reload whenever the two characters differ. The grid field writes GridData.RowCount even for a template save, where no cell text is written. On reload it probably expects rows that are not there. In the HTML writer, a cell with a name shows only m_sValue, so "59 seconds" loses its "Duration:" label, although the spreadsheet cells show the name first.

The fix is to join with Lra_Functions.GetIniDelimeterChar() so writer and reader agree, and to write RowCount 0 when m_bToTemplate is set, as the multi-graph field already does. The cell writer should emit m_sName followed by a space before the value, inside the span when there is no td styling. With the real layout loaded, the summary has more lines: the chart data test now expects 9 lines, not 2. The "Duration:" row is then no longer second to last in the grid.

So the test helpers stop picking Grid[Grid.Length - 2]. They join every row, with null rows treated as empty, and the assertions become Contains instead of EndsWith or StartsWith. I make NewUserSessionTests.Summary internal so the SLA tests can check that the worst transaction's frame "00:06:40-00:10:00" appears. The flow fixture copies AnalysisSummary.asc instead of a hand-written single-line .asc. One existing test now also reads the generated page and checks that "59 seconds" sits inside a table, after "Duration:" and in the same row.